The spreadsheet view-model code addresses symbol-definition row columns with bare numbers (1, 2, 3) in several places, along with other unexplained literals. Use a single meaningful name for each column position so the row layout stays consistent and readable across files.

In this method the defined name's address comes from column 2 of the row holding the symbol definition, via range.Worksheet.Rows[range.Row].Columns[2].AddressLocal. Other code hardcodes the same layout. The recording code writes the value to column 2, the custom name to column 1 and the path to column 3. The name lookup reads column 1. The comment there even spells out "name in column 1, value in column 2, path in column 3". Nothing enforces that these literals agree. If one file moves a column and another doesn't, the defined name points at the wrong cell without any error.

I'm replacing the literal here with SymbolValueColumnIx, the same name the recording code uses for its value column. The two sites then share one source of truth. Moving the whole lookup into a helper would also work, but it's a bigger change than this needs. Behaviour has to stay identical, so the constant must equal 2. A test should check that the defined name still resolves to the value cell of the symbol's row.